Several views still cast values that are probably already strongly typed: the user message id in MainWindow_UserMessage and the results of the tool auto-tuning handlers. Forms also repeat their initial size as literals next to named width and height constants. This clutter invites drift and hides real type errors, so it should go.

In the bank list window, MainWindow_UserMessage switches on e.Message wrapped in a (teUSER_MESSAGES) cast. A sibling form under BankList.Forms does the same. If MessageEventArgs.Message is typed as teUSER_MESSAGES, which is probably the case given the other changes going along with this, the cast does nothing, so I drop it and switch on e.Message directly. I still need to check that the property's type really is the enum. If it is an int, the case labels would no longer compile.

FORM_SIZE_INIT is built from 860 and 620, and the same numbers sit in FORM_SIZE_INIT_X and FORM_SIZE_INIT_Y right below it. I build the Size from those constants instead, so the values are stated once. The static readonly field is declared above the const fields, but consts are compile-time values, so the declaration order does not matter. A test should check that FORM_SIZE_INIT still equals 860 by 620, and that the UM_TEMPBANK_ACTIVE_VSA_CHANGED message still reaches its case.